The combo box control no longer builds because its detail view exposes the connector's data table under a different property name. Filtering, field mapping and loading the grid from the detail table need to use the current API, so lookups keep working.

Today the lookup code reads and writes detailView.DataTable. When the selected entry's value contains LookupDivider, it sets FilterText to the text before the first divider. It then hands the detail table to the grid load only if rows remain past Offset. When there is no divider, it clears FilterText. The detail view type now offers this table as ConnectorDataTable, so every DataTable reference has to follow it. Alongside this, the grid's View becomes TableView, ActiveContent becomes ActiveControl, and NavigateField becomes HandleAdorner in the control's other partial files.

I am keeping this a pure rename. I won't add a compatibility alias or change any logic. The ordinal divider search, the Skip(Offset).Any() check and the empty-filter branch all stay exactly as they are. The FieldMapping lookups elsewhere in the control already make the same swap. A test should confirm that filtering on a divided value and the no-rows-past-offset case both behave as they did before.